The booster code mixes up its own spelling. Private members use "Buster" where everything else says "Booster". The key for the saved magnet range is named "Magner" instead of "Magnet". These misspellings make the code harder to search and read, and they invite new code to copy the wrong names. I want the private names in the booster manager and the pickup component spelled consistently as "Booster" and "Magnet". Nothing may change for players: saved magnet range, lives, armor and speed must still load exactly as before, and pickups must roll types and icons the same way.

BoosterManager keeps the type of the last picked-up booster in a private field, lastBusterType. It sets that field from the lastBooster argument and then calls GenerateAvailableBoostersList. That list builder skips any type equal to the stored one, and also skips Armor or Health once they reach their caps. The magnet range is saved through a field called prefsKeyMagnerRange, which holds the string "MAGNET_RANGE". The load path, the save path and IncreaseMagnetRangeByGun all use that field. On the pickup side, Start and Setup call DefineBusterType and DefineBusterIcon. DefineBusterIcon asks GetBusterIcon for a sprite held in a local called busterIcon, and keeps the prefab's sprite when the result is null.

None of this is broken at runtime. The problem is that the names disagree with the BoosterType enum, the class names and the region labels, and "Magner" is a plain typo. I will rename lastBusterType to lastBoosterType and prefsKeyMagnerRange to prefsKeyMagnetRange. In the pickup component I will rename the two Define methods, GetBusterIcon and the local sprite variable to their Booster forms. All of these are private or local, so each rename only has to be followed within its own file. Every use sits in the same file: the HasKey, SetFloat and GetFloat calls in load and save, the read in IncreaseMagnetRangeByGun, the assignment in the random-type method and the comparison in the loop.

The point that matters most is the PlayerPrefs key. Only the C# field name changes; its string value stays "MAGNET_RANGE", so existing saves keep their magnet multiplier and the HasKey default of 1.0f still applies only to fresh installs. I am deliberately not touching serialized or shared members such as busterBase, busterType inside the icon entries, or maxDifferenceArmorBuster and maxDifferenceLifeBuster. Renaming those would probably drop values assigned in the inspector on prefabs and scenes, or ripple into other classes. That needs its own careful pass, perhaps with FormerlySerializedAs, rather than riding along with a pure private rename.

Since behaviour should be identical, a test should pin down the outcomes. A stored "MAGNET_RANGE" value must still be read back after load. IncreaseMagnetRangeByGun must still multiply the stored value. GetRandomType must still exclude the last booster type and capped types, and return None when everything is capped. A pickup must still keep its prefab sprite when no icon entry matches. Beyond that, a successful compile is the main check that no reference was missed.